Tidy up redundant syntax in the TLB2CHM sources without changing behaviour. Many `toIDL()` overrides build an empty `StringCollection` into a throwaway local and then return it. The parameter-writing code wraps plain array element accesses such as `ar_params[i]` and `ar_params[i].Flags` in needless parentheses. The progress-bar arithmetic casts a divisor to float when the numerator is already float. This noise makes the generated-HTML code harder to read and review. The output must stay byte-for-byte identical: the VB syntax block, the `[in,out]`-style flag annotations, the parameter descriptions, and the progress percentages.

In this file, the `toIDL()` override for the type that returns 19 from `gettype()` creates a `StringCollection` called `sc` and immediately returns it. Returning `new StringCollection()` directly does the same thing with less code. The same pattern appears in every other `toIDL()` override in the project, with locals named `tmp`, `sc` or `lista`, sometimes followed by a blank line. I want to collapse all of them so the family stays consistent. The `ConstantInfo` constructor's `tmp` string for `Name = Type = tmp` is the same kind of indirection.

The Visual Basic syntax writer has parentheses like `(ar_params[i]).Name`, `(ar_params[i]).Type` and `((ar_params[i]).Flags&8)==0`. The Parameters section has `((ar_params[i].Flags)&1)!=0` and similar. Element access and member access bind tighter than anything around them, so every one of those parentheses is redundant. The parentheses that matter are the ones around `Flags&N` before comparing with `!=0` or `==0`. In C#, `&` binds looser than equality, so `Flags&1!=0` would parse wrongly and fail to compile. I keep exactly one pair around each bitwise test and drop the rest.

The `retval` handling depends on flag 8. The brackets start as " [", pick up names per bit, then lose the trailing comma. If the flags are nonzero but no named bit is set, they stay empty. All of that logic remains unchanged; only the grouping is simplified.

In the form code, `(float)x / (float)y` only needs the first cast. Once the numerator is float, the division is float division, so `(float)i / gifs.Length` and `(float)num_topics_done / num_topics` give the same value. The `(int)(100.0f * ...)` truncation is unaffected. The search filter's extra parentheses around `Name.ToLower()` before `StartsWith` go too. Other files beyond these probably carry the same patterns and still need a look.

Nothing here should change behaviour, so the check is output equivalence. For a method whose parameters mix flag values 0, 1, 3, 8 and an optional-only flag, the generated HTML should match character for character. That means the VB block with its `As` return type taken from the retval parameter, and the bracketed flag lists including "[none]" and "[]". The progress value should also stay the same for sample counts, such as the first, middle and last topic. Every `toIDL()` override should still return a fresh, empty collection.